The guide start check compares the current guide with itself through explicit object casts. Across the project, similar redundant casts clutter the code. I want them gone, with the check still letting only this exact guide instance continue while another guide runs.

The start check first returns false when PlayerGuideManager.GlobalCurrentGuide is set and is not this guide. It then returns false, with a debug log naming the active guide's Template.name, when PlayerGuideManager.Instance().IsGuideRunning() is true and CurrentGuide is not this guide. Both comparisons cast each side to object so that they compare references. The comment says they are meant as reference comparisons. The casts add noise, and the same cleanup is running through other files, such as WorldBase, DanceRole and Player casts and "as GameObject" after Instantiate.

Dropping the casts keeps the comparisons as reference checks only if the guide type and the declared type of GlobalCurrentGuide and CurrentGuide define no operator == or != of their own. I still need to look at that. If an overload exists, the comparison becomes value equality and no longer matches the comment, and I would keep the casts or use ReferenceEquals. A test should check that a different guide instance is refused while one is running, and that the running instance itself passes both checks.